The comments above the tests in EconomyTests label each case with opaque tags like J8, J9, J11 and J14. To anyone without the list those tags refer to, the labels mean nothing. Each label should instead say in plain words which game feature the test covers (race upgrades, totems, rebirth, quests), so the file can be read on its own.

Today the test methods in EconomyTests sit under comments such as "// J8", "// J9", "// J11", "// J14", and one longer note, "J2 with J8/J9", above the test for a returning player's race levels and totems. The method names already describe the behaviour well, for example RaceUpgradeCostsGoldRaisesOnlyThatRaceAndIsSaved and RebirthFromStage51PaysElevenDiamondsAStageAndStartsOver. The codes are the only part a reader cannot decode without an outside reference. I could delete the comments, but they group the tests by feature, and that grouping is useful, so I keep them and only reword them.

I map each code to the feature its test exercises. J8 becomes "Race upgrades", J9 becomes "Totems", J11 becomes "Rebirth" and J14 becomes "Quests". The combined note keeps its sentence about returning players' monsters but drops the code prefix. Nothing executable changes, so the existing tests should behave exactly as before. Other test files probably use the same tags and should get the same treatment, which I still need to check.